The per-frame update for the column power display's two arrows is cluttered with redundant float casts, which makes the motion and fade logic harder to read. Clean this up so it reads clearly, while the arrows move and fade exactly as they do now.

Each frame, `Update` places `_arrow1` between `POS_START` and `POS_END` in proportion to `frameIndex` over `TOTOAL_FRAMES`. It mirrors `_arrow2` to the negative of `_arrow1`'s local x, increments `frameIndex`, and lowers both arrows' `alpha` by `ALPHA_STEP`. `localPosition.x` is already a float, so casting it to float before negating does nothing. The cast on `ALPHA_STEP` is only redundant if that constant is already a float. C# would reject subtracting a double from a float through `-=` without a cast, so I need to confirm its declaration. If it is a double, the cast has to stay or the constant has to change type, and that would go beyond a cleanup.

I am keeping this narrow. The interpolation line mixes int and float arithmetic in the division, and its casts do affect the result, so I am not touching it. The rest of `Update`, including the `frameIndex > TOTOAL_FRAMES` branch, stays as is. A test should check that `_arrow2`'s x stays the exact negation of `_arrow1`'s x, and that both alphas drop by the same `ALPHA_STEP` each frame as before.